Every form that reads the double assessment year setting, or RakenAr, from the application data casts WinSkattMain.Instance.AppData to WinSkattAppData first. The casts are noisy, repeated across many forms and easy to get wrong. Forms should be able to read these values straight off AppData.

Today each form's PreProcessForm casts AppData with ((WinSkattAppData)WinSkattMain.Instance.AppData).IsDubblaTaxeringsAr and then ticks one of two checkboxes or clears both. Here that is 202000011 and 202000012. Some forms go through WinSkattInfo.WinSkattAppData or an extra (object) cast, and one reads RakenAr the same way. The cast is needed because AppData is probably typed as a base or interface type that does not expose these properties. My plan is to change AppData's declared type, or what it exposes, so the properties are reachable without the cast. That piece still needs a look where WinSkattMain defines AppData. The other option, a helper that does the cast, would leave the cast in place and add indirection.

In every form I then drop the cast and leave the three-way logic alone: null clears both boxes, true ticks the first, false ticks the second. A test should check all three states for each form and confirm the ticked fields are unchanged.